In the competitor type value object, Nombre sits second among its members, right after Codigo. We want it to come last, after UsuarioId, in field declarations, constructor defaults and properties alike. Anything that lists these members in declaration order should then follow that sequence, while values, defaults and change notifications stay the same.

Today CrmCompetidorTipoVO declares _nombre right after _codigo. The constructor sets it to string.Empty in that same place, and the Nombre property sits between Codigo and Descripcion. My probable motive is that something enumerates this class's members in declaration order. A generic grid, an export or a mapping would then show Nombre too early. Reflection order is not guaranteed by the runtime but follows declaration order in practice. So I move the field, its constructor default and the property together and keep them consistent, rather than touching a consumer. Renaming or reshaping the property would break callers for no reason.

Behaviour must not change. The default stays string.Empty. The setter keeps its equality guard and still raises OnPropertyChanged("Nombre"). I still need to check the Clone implementation, and any code that reads or writes this VO by position, such as ordinal reads from a data reader, since those would silently break. A test should pin down several things. Enumerating the public properties should put Nombre after UsuarioId. A new instance should have an empty Nombre. Setting a new value should raise one notification, and setting the same value should raise none.